When a player's star count on a map passes more than one reward threshold at once, for example jumping straight to 20 or more stars, only one star reward becomes claimable. Every reward whose threshold has been reached should become ready together, on easy, normal and hard difficulty alike. Otherwise players miss rewards they have earned.

In CtrStagePanel, each difficulty's reward check is an if/else-if chain on countStar. The branch for 10 to 19 stars marks reward 01, the one for 20 to 29 marks reward 02, and the final else marks reward 03. Because the branches exclude each other, a player who reaches 20 stars without 01 having been set only gets 02 flagged, and reward 01 stays at 0. I'll replace the exclusive bands with separate cumulative checks, countStar >= 10, >= 20 and >= 30. Each one still sets its flag only when it is 0, so a reward that is already set is left alone. The earlier branch that zeroes all three rewards stays. The same fix is needed in the easy, normal and hard blocks.

For the test, on map 102 I set every easy stage's countStar to 2, which gives twenty stars according to the test's own comment. Then I open the stage panel and assert that the easy rewards read (1, 1, 0). That checks that both lower rewards become ready together and that the 30-star reward does not.